When a player buys a character skin in the pattern shop, the "user spent currency in shop" analytics event can fire even when no gems were deducted. That over-reports gem spending. The event should fire only when gems are actually spent on the skin.

Today the purchase path in PatternShop sits inside a block that deducts gems. It calls GameManager.instance.AddGem(-_CharCost), shows the gem particle, and saves the new "GEM" value to ObscuredPrefs. After that block closes, shared code hides the _Buy button, sets the image colour to white and hides its first child. RegisterEventUserSpentCurrencyInShop(_CharCost, "Skin_character_"+index) runs in that shared code, next to the Flurry "Skin_Character" log. So the spend event is recorded whenever the unlock code runs, including any path where the deduction branch was skipped. That skews the currency-spent figures.

The fix is to move the spend event inside the deduction branch, straight after the gem balance is saved. It then fires exactly when gems leave the balance. The Flurry "Skin_Character" bought event stays outside the branch, because it records an unlock rather than a spend. I still need to check the condition that guards the deduction block to confirm which unlock paths bypass it. A test should unlock a skin both with and without a gem deduction and check that the spend event is logged only in the first case, with _CharCost and the right index.